In the blockchain service, two methods deserialize a response into a throwaway local variable and then return that variable on the next line. The locals add noise without purpose. The code should return the deserialized value directly, with behaviour left unchanged, so the methods read more cleanly.

The first spot is the method that reads a BTC transaction list. It deserializes the response body into a List<BtcTransactionResponse>, holds it in a single-letter variable `d`, and returns `d` immediately. The second spot is the method that builds jsonOptions with case-insensitive names and a camel-case naming policy. It deserializes into a BtcMultiAddrResponse stored as `result` and then returns it. Neither variable is logged, checked for null or reused, so each is just an extra line. The name `d` in particular gives a reader nothing.

I will return the JsonSerializer.Deserialize call directly in both places. The first one keeps its awaited ReadAsStringAsync argument and its inline options, and it stays inside the existing try block, so the catch still handles deserialization failures. Deserializing still happens at the same point with the same options, and a null result comes back the same way as before. This is purely a readability cleanup, so no test needs to change. Existing coverage of these methods, if there is any, should pass as is.